The Game class keeps its per-player records (cities and units for each camp) in a public field named just `List`. Call sites like `Game.Instance.List[0].Unit[0]` read as though they index a generic list, not a player. Rename the field so it plainly says it holds the players. Behaviour must not change, and every caller, including the novice tutorial pages and the AI tests, has to keep compiling.

Game holds a `List<PlayerUnit>` named `List`, with one entry for each camp in the game settings. The setup code clears and refills it, `GetCampAt` pushes cities and units into the right player's entry, and `OnUnit` reads it. In this tutorial click page, the handlers pull the first unit of player 0 to show its UIGameUnitPage, set the camera selection, and pass its Position to `MobileAttack.instance.UIOccupied`. The name `List` hides the meaning and echoes the type name, so I'm renaming the field to `Players`. It's a pure rename, so the indices and the logic stay exactly as they are.

I could wrap access in an accessor method, but that would add API surface for nothing. A straight field rename is the smallest change. Every reference has to move with it: Game itself, the other novice pages, and AiTests. Other places probably use it too, so I'll let the compiler find any I miss. No new test is needed. The existing AI tests should still pass unchanged once they point at `Players`.